Rank lists are picked out by bare numbers: arena is 1, ladder is 2, the red-envelope donor ranking is 6. This happens in the reward rank item, the settle screens, the arena proxy, the ladder screen and the army red envelope view. The numbers are easy to mistype and hard to search for. Each rank list should be named once in shared client definitions, and every screen and request should refer to that shared name.

In the reward rank item, the switch on UI_Common_reward.Type fetches arena data with GetRankDate(1) for case 1 and ladder data with GetRankDate(2) for case 2. The ladder branch calls GetRankDate(2) twice, once for the null check and once for GetRankList. The same literals appear elsewhere. ArenaProxy and UI_Ladder set rankId to 1 and 2 on CS_RankInfo. The win and lose settle screens read rank 1. UI_Army_Red reads rank 6. Nothing ties the number the client sends to the number it later reads, so one wrong digit silently shows the wrong list.

I'm adding named ids to Client_Define for arena, ladder and army red. Then I'm replacing every literal with the matching name, keeping the values 1, 2 and 6. I'm not switching to an enum, because rankId and GetRankDate probably take plain ints, and named ints drop in without casts. Behaviour should not change. The ladder null fallback and the arena branch's lack of a null check stay as they are. A test should check that each name equals its old number and that the reward item still resolves the same lists.